The locker network handlers still read and write several fields with hard-coded bit widths. The message header uses 5, locker IDs use 10, lock status uses 2 and the interacto category uses 3. Elsewhere the same fields already go through shared bit-count definitions; for example, the locker ID is written with BITCOUNT_FORID right next to a read that uses a literal 10. If anyone changes one of those widths, the reader and writer silently disagree and the bit stream desyncs. Every bit width in these locker paths should come from one authoritative definition per field, so both ends always stay consistent.

Right now the locker manager mixes two styles. The client and server dispatchers read the message index with ReadBits(5). OnClientAddInAreaPlayer, OnServerAddInAreaPlayer and OnServerDeleteInAreaPlayer read the locker ID with ReadBits(10). The lock status is written and read with a literal 2, and the category tag on the server answer is written with a literal 3. Meanwhile the same server answer already writes the ID with BITCOUNT_FORID. So the protocol only lines up today because the literals happen to match whatever those definitions hold. Nothing ties them together.

The fix is to replace each literal with the definition that owns the field. The header becomes BITCOUNT_FORHEAD, and the ID becomes BITCOUNT_FORID, both in this class. Lock status is the lock manager's concern, so it uses NetSyncManagerLock.BITCOUNT_FORSTATUS. The category tag the server writes for area answers is part of the area protocol, so it uses NetSyncManagerArea.BITCOUNT_FORTYPE. I could define local copies of these constants in the locker class, but that would just move the duplication around. Pointing at the owning class keeps one source per field. I'm keeping the uint cast on the category write, because the existing comment warns that the int overload prepends a sign bit.

The constants must already exist with the values the literals encode, otherwise the wire format changes. I still need to confirm that BITCOUNT_FORHEAD is 5, BITCOUNT_FORID is 10, NetSyncManagerLock.BITCOUNT_FORSTATUS is 2 and NetSyncManagerArea.BITCOUNT_FORTYPE is 3. The one I doubt most is the area type width. Whatever reads the category on the client has to use the same width, and I need to check that reader too. The related message struct that serializes lockerIndex with 7 bits gets the same treatment through NetSyncManagerLocker.BITCOUNT_FORINDEX. The hideout serialization follows the same pattern with its own count and code-interior widths. Any other reader or writer of these fields I haven't touched still needs a look.

A test should round-trip each affected message through BitWriter and BitReader and assert the decoded values. For the area answer, that means the category, the locker ID and the status decode correctly, and the reader ends at the expected bit position. It should cover boundary values: the largest locker ID the ID width allows, and every Lock.LockStatus value. That will catch any mismatch between a constant and the width the other side uses. Byte output should also match the current encoding for the same inputs, which confirms the wire format hasn't moved.